The symbol-file loader in the SmartExecutorUI code reads each row's fields by bare numeric position: symbol, exchange segment, expiry, option type and strike. Nothing at those points says which column is which, so the equity, future and option lookups and the missed-symbol message are hard to read and easy to break if the column layout is touched. I want each of those fields read through a clearly named column position, used the same way everywhere it is read. Behaviour must stay exactly as it is: same lookups, same fallbacks, same missed-symbol text.

Today the loader splits each data row into symbolFileToken and indexes it directly. Column 0 is the symbol name, column 1 the exchange segment, column 2 the expiry, column 3 the option type and column 4 the strike price. The branch logic depends on them. If column 2 is "NA", the row is treated as an equity and looked up in EquityInstrumentContainer by name and segment. Otherwise, if column 3 is "NA", it is a future, matched in FutureInstrumentContainer on name, segment and expiry. The stored ContractExpirationString is reformatted from ddMMMyyyy to yyyyMMdd before comparing. Anything else is an option: optType comes from Enum.TryParse on column 3, strikePrice from double.TryParse on column 4, and OptionsInstrumentContainer is searched on all five fields. When a row finds nothing, column 0 also goes into missedSymbolCollection, prefixed with the row counter j.

The problem is readability and fragility, not behaviour. The same five positions are repeated in three lookups plus the missed-symbol line, mostly as bare integers. A reader has to cross-reference the comments, and the comment that says "column 2 must be eight digits" is the only hint that index 2 means expiry. If someone ever reorders or inserts a column, every occurrence has to be found and fixed by hand. Missing one would silently compare the wrong field.

I'm going to give each of these five positions a named constant on the class and replace every bare 0 through 4 used on symbolFileToken in these paths. The names follow the meaning: symbol, exchange, expiry, option type, strike price. Each constant keeps the exact value it replaces, so the mapping stays 0, 1, 2, 3 and 4. I'm not introducing a parsed row type or a dictionary keyed by header name. That would change how rows are validated and how failures surface, which is more than this cleanup should do. Named indices keep the code shape identical and make the intent obvious. The declarations go in this class next to the other fields. I need to check that no existing member already uses those names.

I'm deliberately leaving alone the fields this pass does not cover. symbolFileToken[6], added to MainUIClass.alfList, and any other columns read outside these lookups keep their current indexing for now. They could get names in a follow-up, but mixing that in widens the change. The "NA" sentinel comparisons, the date format strings and the StringComparison choices also stay exactly as they are, because they carry behaviour.

The main risk is a transposition. Expiry and option type both decide the branch, so swapping their constants would send futures down the equity path. Exchange and symbol are compared in the same expression, so a slip there would break every lookup. I'll check each substitution against the original literal rather than against what the name suggests. The option branch reads two fields in TryParse calls before the Find, and those must map to option type and strike, not expiry.

A test should load a small symbol file with one equity row, one future row and one option row. It should assert that each resolves to the same instrument it did before. A row with an unknown symbol should produce the missed-symbol text in the existing form, the row counter, an underscore, the symbol and " , ". Option-branch coverage should include a strike given with decimals, because strike matching uses exact double equality and any change there would show up as a miss.